The configuration file manager lets the app settings file beside the executable relocate the config, schema and user directories through the ConfigDirectory, SchemaDirectory and UserDirectory keys. These overrides make the directory layout depend on whatever a settings file says, so where files are read from and written to is hard to predict. The settings file should only supply plain values: the config and schema directories should always be the executable's directory, and the user directory always the fixed location under application data, with the documentation and tests updated to match.

DFLConfigurationFileManager currently reads the app settings file in its constructor and then calls ResolveSettingPath three times. ConfigDirectory falls back to the bin path, SchemaDirectory falls back to whatever the config directory turned out to be, and UserDirectory falls back to application data/Callalor/DDP/configuration name. Any value found is passed through environment variable expansion, and a relative value is made absolute against the bin directory. The results are stored in _configDirectoryPath, _schemaDirectoryPath and _userDirectoryPath. The config path also sits in the directory search list between the user Config folder and the bin path.

The problem is the override mechanism itself. A settings file that exists to carry values such as NativeExceptionHandling can also move every directory the manager knows about, and schema lookup quietly follows a relocated config directory. I want a fixed layout. Config and schema come from the bin directory. The user directory is always derived from application data and the configuration name. That layout is also what the class remarks will describe.

So I am removing ResolveSettingPath entirely rather than narrowing it to one or two keys. Keeping it for UserDirectory alone would leave the same kind of unpredictability in place. ConfigDirectoryPath and SchemaDirectoryPath can return _binPath directly, which lets me drop their backing fields. The user directory is assigned straight from the Path.Combine chain that used to be only the default. _appSettingsFileName is stored in the constructor, and the constructor is the only place I see it used. It looks dead once the constructor reads the file through its parameter, but I still need to confirm no other member reads it before I drop it.

In the search directories array I remove the config entry. With config equal to bin, keeping it would list the bin path twice. The user Config folder still comes first and bin second, and the desktop-specific path logic after the array is left as it is. ReadAppSettings, GetAppSetting and the ConfigFileException wrapping stay unchanged, so the settings dictionary is still filled as before.

Edge cases: existing installations whose settings files still contain ConfigDirectory, SchemaDirectory or UserDirectory will no longer be relocated. Those entries simply become ordinary values reachable through GetAppSetting, with no error. Anyone relying on a redirected user directory will see files read from and written to the default location instead, so deployed settings files and any tooling that writes these keys probably need a look. The handling when ApplicationData is empty, and the trimming of the configuration name, come before the user path is built and stay as they are. I also need to check whether other code in the project reads these three keys or expects ConfigDirectoryPath to differ from BinPath.

The test that currently sets UserDirectory in a temporary settings file and asserts UserDirectoryPath equals it must change. I will rename it to AppSettingsFileSetsValues and keep only the NativeExceptionHandling assertion, since the override no longer exists. It would also be worth pinning down that ConfigDirectoryPath and SchemaDirectoryPath equal BinPath. Another useful check is that a UserDirectory entry in the file leaves UserDirectoryPath at the application-data default, so the ignored key cannot silently come back.